The state decoders for power, mode and wind speed each compute a throwaway local, copy it into the field, and then return the field. The parsing code elsewhere has the same pattern. This adds noise to simple bit-masking logic. Each decoder should assign its field directly, with behaviour unchanged.

Each decoder masks the packed state word and then stores the value through a temporary. Power takes the top nibble with 4026531840, shifts it right by 28, and treats any nonzero value as on. Mode keeps bits 24-27 unshifted with 251658240. Wind speed keeps bits 20-23 with 15728640. In each case the temporary `result` is assigned to `isPowerOn`, `mode` or `windSpeed`, and that field is returned. The temporary adds nothing, so I'm folding each expression straight into the field assignment. The masks, the shift and the nonzero test stay exactly as they are, and so do the comments explaining them.

The parser does the same with `stt` before `status_type`, so that goes too. Because the fields are still assigned before the return, the side effect on the field is kept. Existing tests decoding sample states, such as 0x10000000 reading as power on, should pass without any change.